Unit tags on operation and tool properties are inconsistent. The same physical quantity is tagged several ways: angles as a plain angle or an explicit degrees unit, and lengths as millimetres or as a generic distance. Feeds carry a millimetres-per-minute speed unit. The unit handling is being narrowed to one tag for lengths, one for angles, and one meaning "no unit". The contour grinding operation's properties need to use that scheme so they convert and display like every other operation. Feed values should pass through unchanged rather than be treated as lengths.

Today ContourGrindingOperation decorates its editable doubles with ComponentUnit attributes drawn from several members of UnitTypes. FixedAngle, LeadAngle, WindowHalfWidth, CornerAngleThreshold, CornerRollStep and MaxRollAngle use UnitTypes.Angle. SampleStep, ContourDistance, SafetyClearance, EngagementRadius, MachineClearance and NonPlanarTolerance use UnitTypes.Length_mm. GrindFeed and ConnectionFeed use UnitTypes.Speed_mm_min. Elsewhere the same ideas are spelled differently: a lead-in angle uses Angle_deg, and the parametric wheel dimensions use Distance. That spread is the problem. Several names describe one quantity, so whatever reads the attribute has to know every alias. A new property can easily pick a spelling that the reader does not handle.

The cause is that UnitTypes has several members per kind of quantity rather than one per kind of quantity. The fix that fits the rest of the effort is to collapse the members into a single linear kind, a single angular kind and None. Then every length property in this class becomes UnitTypes.Linear and every angle becomes UnitTypes.Angular. The other files moving Distance and Angle_deg onto the same two members point the same way. The old member names are probably going away, so this class has to move with them or it stops compiling.

The feeds are the one place where I have to choose rather than just rename. GrindFeed defaults to 100.0 and ConnectionFeed to 2000.0, in mm/min. If the reduced set has no speed kind, tagging them Linear would be wrong. A length conversion would rescale a rate as if it were a distance, which would probably be off if the display unit changes. Marking them UnitTypes.None keeps the stored number shown and edited as-is. That is the honest choice until a proper rate unit exists. The same thinking applies to the property documented as a rate in rad/mm. It is not a pure angle or a pure length, so I will not force one of the two tags onto it.

The defaults do not change: WindowHalfWidth 8.0, CornerAngleThreshold 5.0, MaxRollAngle 15.0, SampleStep 0.5, NonPlanarTolerance 0.1, and the zero defaults for ContourDistance, SafetyClearance and EngagementRadius. Only the attribute argument differs, so stored projects keep their values. What still needs a look is whether the code behind the old Angle tag and the code behind Angular treat the stored angle the same way, radians versus degrees. If not, the displayed angles would shift even though the numbers in memory do not. I will check that against whatever now interprets Angular before relying on it.

Beyond this class, every other use of Angle, Angle_deg, Length_mm, Distance and Speed_mm_min across the solution must be moved. That includes the lead-in operation and the wheel tool parameters. The enum itself, and any switch over UnitTypes in the property-grid or conversion code, also need a look. A leftover case for a removed member would fail to compile, and a missing case for None could make the reader throw or fall back badly.

A test should reflect over the public double properties of ContourGrindingOperation and assert the expected ComponentUnit for each. Each listed length should be Linear, each listed angle Angular, and both feeds None. It should also round-trip one value of each kind through the unit display path. That pins down that angles and lengths convert as before and that a feed value comes back exactly as entered.